The host's Mac UI code is full of bare magic numbers: 1008 as the minimum OS version for popup notifications, 1000 as the result of the first alert button, and 0 and 1 as gateway status values. Comments have to explain what each number means, and the same numbers recur across several files. I want these places to read by meaning (Mountain Lion, first alert button, success, not yet attempted) so the intent is clear and the values can't drift apart. Behaviour must not change: same version cut-off, same button handling, same status display and filtering.

Right now the settings controller checks `Utilities.OSXMajorMinorVersion >= 1008` in three places: when wiring the popup-notification checkbox in AwakeFromNib, when loading its state for ID -9999 or 45, and when saving it in SaveConfigFromUI. The notification code elsewhere does the same check with `< 1008`, plus a comment explaining that versions are encoded as major*100+minor. The alert helpers compare the sheet or modal result against 1000. Gateway status code switches on `case 0` and `case 1` and tests `LastStatus == 0 || LastStatus == 1` in several views. None of this is wrong, but each number only makes sense with the comment next to it.

The root cause is that the meaning lives in comments, not in the code. I'll add a named version constant on Utilities, `OSXMountainLion`, with the same value the code uses today. I'll also give the two gateway status values names, `GatewayStatus.SUCCESS` and `GatewayStatus.NotAttempted`. For the alert result I don't need anything new: AppKit already has `NSAlertButtonReturn.First`, so I compare against `(int)NSAlertButtonReturn.First`. That also drops the `(int)` cast on the `RunSheetModal` result, since nint compares with int directly.

I could use a local const in each file instead, but the version check and the status checks appear in several files, and one shared definition is the point. I'm also deliberately not changing the `>=` / `<` comparisons or folding them into a helper like "supports notifications". The cut-off stays exactly where it is, and the log message about 10.8 still reads correctly.

For the status values, the `switch` statements need compile-time constants, so `GatewayStatus` has to be either an enum or a class of const members. The LAST_STATUS path formats non-ok values with `ToString("X8")`, and that has to keep producing the same 8-digit hex code for arbitrary server-reported values. Those values aren't just 0 and 1, so anything outside the named members must still round-trip and fall through to `default`. I need to check how `LastStatus` is declared and make sure the names match its type. The certificate-acceptance path assigns `NotAttempted` back into `LastStatus`, so that assignment has to compile too.

Other places have to follow: the notification sender's version check, the modal Ok alert, the certificate-error list filtering and resetting, and the gateway table's "Last Status" column. Their comments get rewritten in terms of the names. I should probably search the project for any remaining `1008`, `1000` or `LastStatus == 0/1` so nothing keeps the old literal and quietly diverges.

A test should pin down the constants themselves: `OSXMountainLion` equals 1008, `NSAlertButtonReturn.First` casts to 1000, and `SUCCESS` and `NotAttempted` equal 0 and 1. It should also cover the display mapping. Both named values render "0x0" and their messages ("Ok", "Connection attempt is pending"). Any other value renders "Error: 0x" plus eight hex digits. A value at exactly the version threshold still enables the checkbox.